The Start and End setters on this date-range type pass a value that is already a DateTime through Convert.ToDateTime before storing it. The conversion is pointless noise. I want these setters to assign the DateTime directly, with the same behaviour as before.

Both setters take a DateTime value, yet each copies it into a temporary through Convert.ToDateTime before using it. A comment in the Start setter even admits the value is already a DateTime. Converting a DateTime to DateTime returns the same value, so the temporary and the call do nothing. I drop them and use value directly. Start stays unchecked against end. End still rejects a value earlier than start, allows one equal to it, and still throws ArgumentNullException with the same message. That exception type is odd for a range error, but callers are told to catch it by that type, so I leave it alone in this cleanup. I keep the existing comments, trimmed where they talked about the conversion.

This belongs with similar tidy-ups elsewhere in the library: redundant ternaries, unused locals, and a needless Select. None of them is meant to change behaviour. A test should pin down that setting End equal to start succeeds. It should also check that End before start throws ArgumentNullException and that Start accepts any value.